On the classic main screen, closing a list page with its own close item leaves its tab open but blank, and choosing the same tree entry again does not reopen it. Closing a tab that is not the last one with the tab's close mark leaves the next tab's page not shown. Some list pages also offer an item that only shows default text. Closing should remove the page cleanly, and the neighbouring page should appear.

The bill form's OnClosed already finds its hosting TabPage, selects index 0, and removes the tab. The list form has no such override, so its close item closes the form but the empty TabPage stays. tv_page also keeps the closed node selected, so selecting that node again probably raises no selection event and nothing reopens. In tp_page_MouseDown the hit on the close rectangle removes tp_page.SelectedTab directly. The TabControl then picks another tab itself, and that page seems not to be shown. I will move the bill form's removal into one static helper on cplFormList that both forms call. When the TabControl sits on 首页经典版, the helper also clears tv_page.SelectedNode. The mouse handler should remember the closing tab and select index 0 before removing it, the same order the helper uses. A form hosted outside any TabControl must still close quietly, so the null and type checks stay.

The test should open 货币 and then 国家 from the 基础资料 tree. It checks that 国家 has no "upgradeinstruction" item, which probably needs a change in another file. Closing 国家 by its own item leaves two tabs. Reselecting the node must give a new form, not a blank tab. Closing the 货币 tab through its close mark must leave the reopened page current and visible.